Local variables in the SSIS components carry numbered, meaningless names such as stream1, stream2, output0, output1, input1 and column1. This makes casts and loops harder to follow. Rename them to say what they hold, with no change in behaviour.

In the flush routine, stream is tried as a PipeStreamEx and then as a FileInfoStream, and the matching one gets CanFlush set to true before stream.Flush() runs. The temporaries are named stream1 and stream2. Those names hide which type each one holds, so a reader has to look back at the cast to see whether the FileInfoStream branch is the right one. I am renaming them to pipeStream and fileInfoStream. I am keeping the existing as-cast-then-null-check shape rather than moving to pattern matching. That keeps the change a pure rename and avoids any question about which language version the project targets.

The same cleanup applies to the other spots. These are the downloaded Excel MemoryStream, the ExcelSource primary output, the flat-file RefreshColumn, the sibling XmlInputOutput in the sub-input check, and the first output in CreateIdMapping. Each one is local-only, so nothing outside its method is affected. A build plus the existing tests should be enough; no new test pins anything.